When a whole top-level folder under the scan root is deleted, a rescan still keeps its files in the index. The latest-version results then go on listing files that no longer exist. After a rescan, the index should reflect only the top-level folders that are still present.

The indexer builds `cartelle`, the list of top-level folders found at scan time, skipping names that start with "temp_". It then works root by root, using `previstiPerCartella` and the live totals. Files that vanish inside a folder that still exists are already handled: the existing test deletes `Fam/sub/A.prt.3` and the results update. But nothing ever visits a folder that is gone entirely, so its rows in `files` stay forever. The simplest fix is one up-front DELETE of every row whose `cartella_radice` is not among the current `cartelle`. I parameterise each name rather than splicing it into the SQL, and I run it before the snapshot so the denominators no longer count dead roots.

There are edge cases. Rows under a "temp_" folder, if any exist, would also be dropped. With no folders at all the list is empty, so whether SQLite accepts an empty `NOT IN ()` needs a look. The test should delete `Altra`, rescan, and assert that only `Fam/A.prt.3` remains.